Choosing the Classic option in the XML export form currently writes nothing and reports failure, so users who need the older RAS GIS import text (spatial data format) cannot get it at all. The Classic export should produce that text file at the path typed in the file name box. It should hold the header counts, the stream network (reach IDs, end points, centre line) and the cross sections (river, reach, station, bank positions, reach lengths, cut line, and a surface line when elevations exist). It should cover the same geometry the New export gathers, and leave no stray intermediate files behind.

Right now ExportRasData_Classic is an empty function. Because it returns a Boolean and never assigns one, it always gives back False, so the Classic path does nothing and the caller treats it as a failure. The New export, described just below it, already sends the geodatabase through ExportGDB2ESRIXML to produce a RAS geometry XML. That XML is the richest collected form of the geometry this form knows how to build.

I don't want to write a second traversal of the geodatabase for the Classic format. That would duplicate all of the gathering logic and let the two exports drift apart. Instead I run ExportGDB2ESRIXML into a temporary XML placed beside the target file, using the directory and base name of txtFileName plus a distinguishing suffix. I then read that XML with XmlDocument and rewrite it as the RAS GIS import text. The shared code's DLL path comes from the executing assembly's location, which I assume is how the New path finds its resources, but I still need to confirm that against the New export's call. If ExportGDB2ESRIXML itself fails, I return False right away. It presumably reports its own errors.

The output follows the spatial data format layout. It starts with a header block giving NUMBER OF REACHES and NUMBER OF CROSS-SECTIONS, taken from the counts of the reach and cross-section nodes. Next comes a STREAM NETWORK block with one REACH entry per reach, holding stream ID, reach ID, from and to points, and the centre line. Last is a CROSS-SECTIONS block with stream ID, reach ID, station, bank positions, reach lengths and the cut line. I'm reading element and attribute names such as GIS2RAS/StreamNetwork/Reach, CutLine/Point, BankPositions, ReachLengths and the X/Y/Z attributes. These have to match what ExportGDB2ESRIXML actually emits, so I'll check them against that code before relying on them. Point lines are written in the same way each time, so a small helper, WriteSDFPoints, writes one indented "x, y" line per point, and adds ", z" only when asked and when the point has a Z attribute.

There are a few edge cases. A cross section may lack BankPositions or ReachLengths, and SelectSingleNode then returns Nothing. In that case I skip the line rather than crash. The surface line only makes sense when the cut line points carry elevations, so I write SURFACE LINE only when there is at least one point and the first point has Z. Checking only the first point assumes elevations are all-or-nothing per section. The helper still guards each point, so a partial case degrades instead of throwing. The StreamWriter overwrites any existing file. Any exception during reading or writing goes to the same MsgBox with the "TelnoVik" title plus an AddMessage line, and then I return False. On success I delete the temporary XML and log the created path. If an exception happens, the temporary XML stays behind. That is acceptable for diagnosis, but worth noting.

Whatever selects between Classic and New probably just calls this function and acts on its result. That caller should need no change, but I'll check that it doesn't, for example, expect an XML extension on the file name. The file uses XmlDocument, StreamWriter and File, so it needs System.Xml and System.IO imports. Those are likely already present for the New export, but that needs a look.

A test should export a small geodatabase through the Classic option and confirm several things. The header counts should equal the numbers of reaches and sections. Each reach should list its end points and centre line coordinates. Sections without bank or length data should omit those lines. SURFACE LINE should appear only when Z values exist. The temporary XML should be gone afterwards, and the function should return True. A forced failure should return False and leave a message in the log.